A save made on a floor that was built from chunks created at runtime does not reload on that floor. Loading the save should regenerate the same level from the same seed, so the player comes back to the same room they saved in, for example on the Fight floor.

`Chunk` builds a `LevelChunkData` with `ScriptableObject.CreateInstance`. It fills in the name, category and a single generator descriptor, then hands the chunk back. Nothing else holds a reference to it. Save data probably refers to scriptable objects through `ScriptableSaveDatabase`, so a chunk that was never registered there can't be resolved on load, and the floor is lost. The other half of the fix is the level-change code. It will record the seed in `PlayerData.currentSeed` at generation time, so the reload uses the same seed. Registering the chunk where it is created is the simplest route, because every chunk made through `Chunk` gets registered and no call site has to remember to do it.

One thing to check: if `Chunk` is called many times, `savedObjects` keeps growing and may end up holding duplicates. I still need to look at whether the database resolves entries by name or by index. The test should start a run, reach the Fight floor, save and reload through the menus, and assert that the same room scene comes back.